The progress bar control's style enum has an unclear name, `RenmeVelBarStyle`, and designer code and callers refer to it. It should be renamed to something descriptive so the code reads cleanly. Related leftover handler names, such as `listView5_MouseDoubleClick`, should be cleaned up too.

`AnimatedProgressBar` declares a nested enum `RenmeVelBarStyle` with one value, `BlockBounce`. It is the type of the public `Style` property, and the constructor sets it as the default. The prefix is unclear and tells a reader nothing. Since the enum is nested in the control, a plain `BarStyle` is enough, and it does not clash with `Style`, the name of the property. Only the type name changes. The `BlockBounce` member, the default and the painting setup stay as they are.

Renaming a public nested type breaks every reference to it. The login form's designer code sets `HovedOpgave.AnimatedProgressBar.RenmeVelBarStyle.BlockBounce`, so that line has to use the new name, or the designer and build will fail. I'm also using this pass to rename the main form's handlers after their controls, for example `kunderView_MouseDoubleClick` and the `SUStartDato`/`SUSlutDato` KeyPress and CloseUp handlers. The test that calls a handler through `Ui.Call` uses a string name, so the compiler won't catch it. It must be updated by hand, and the test run should confirm the double-click still opens the customer.